In the claim card popup list (not the travel request detail view), the status column shows the same flow icons on every row. All rows reflect the first claim card's progress and approval state, not their own, so users cannot tell at a glance where each claim stands. Each row should show the icon map for its own claim card. Also, setting a claim card on this business object should record it as the current card, not only initialise the processor, so later code that reads the current card sees the one that was set.

Today, when the popup is not a travel request detail, the code adds a wide blank STATUS literal column, inserts REC_ID at position 0, and appends CLAIM_APPROVED. It then calls ProcessTemplateWithRunningNo, which swaps the running-number label into position 0 of the column list. After the query, it loops over the rows and fills STATUS by calling GetClaimFlowIconMap with cardItem.Rec_ID and cardItem.IsApproved. That is one fixed card for every row, which is the bug. Separately, SetClaimCard only calls InitializeClaimCardProcessor and never assigns ClaimCard.

The fix for the icons is to read each row's own REC_ID, find the matching ClaimCardItem in claimItems to get its IsApproved, and build that row's icon map. I expect claimItems to already be in scope there, but that still needs a look. Rows can repeat a rec id, and GetClaimFlowIconMap hits the database through dbConn. So I'll keep a small dictionary keyed by trimmed rec id and build each map only once. Doing the lookup inside the loop without a cache would be simpler, but it repeats database work for no gain. If no card matches a row, or a card has a null Rec_ID, I pass null for the approved flag instead of failing. I compare trimmed values on both sides because REC_ID may come back padded.

Reading REC_ID per row makes its position matter. Right now REC_ID is inserted at position 0 before the running-number swap, so the swap probably acts on or around the unheaded REC_ID column rather than the first real headed column. I'll move the REC_ID insert so it runs after ProcessTemplateWithRunningNo, under the same IsTravelRequestDetail check. I'll also reword the comment so it says the swap must follow every insert that has a header. CLAIM_APPROVED is appended at the end, so it can stay where it is. REC_ID and CLAIM_APPROVED are still stripped before rendering, and that removal code should be checked to confirm it still finds REC_ID by name.

A test should build a list with at least two claim cards whose approval states differ, and check that each row's STATUS matches its own card. It should check that duplicate rec ids produce one icon-map build, and that a row whose rec id has no matching card still renders. It should also pin the column order: the running-number column first in the swapped headers, with REC_ID added afterwards. Finally, it should confirm that SetClaimCard leaves ClaimCard equal to the card passed in.